The named controls in the main window do not match what they actually are. The sports category picker is called CategoryCombo, the sports list is CategoryList, its message line is CategoryText, the view subtitle is GenreText, and the catalog group picker is QualityCombo. Other controls across the window are misnamed the same way. This makes the window code hard to read and easy to break, because readers keep tying a name to the wrong control. I want every control named for its real role, with no change in behaviour.

In the sports refresh code, the combo that gets its items from StringTable.GetString136 and CachedText1211 through CachedText1214 is named CategoryCombo. The failure path clears a control called CategoryList, puts a message in CategoryText, and writes the subtitle into GenreText. The category-visibility toggle rebuilds groups from QualityCombo's selected CategoryItem. None of these names fits the role. The code around them shows this: the view switcher sets SportsGrid visible for the sports view, and the catalog code reads its group from the same combo before calling PopulateGroups.

This is a pure rename. The names come from the window's markup, so each new name has to match an x:Name there, and every code-behind file that uses the control has to switch in the same step. Otherwise the generated fields will not resolve. The new names are SportCombo, SportsList, SportsMessageText, ViewSubtitleText and GroupCombo, and they line up with the names used elsewhere: ViewSubtitleText in the view switcher, and GroupCombo in the catalog refresh. I could keep the old names and add comments, but that still leaves misleading identifiers across several partial-class files, so renaming is the cleaner choice.

No logic changes. The ItemsSource null check, the SelectedIndex of 0, the cancellation and PendingQuery guard, and the message strings all stay as they are. The main risk is a leftover reference to an old name, or a binding or style selector in XAML that still points at one. A compile catches code references, but I will still search the markup and styles. A smoke test should open the sports view, force a failed load to see the message and subtitle, and toggle a category to confirm the groups repopulate.